The plot services being brought over from 007 name plot kinds that our plot kind enum does not have: Normal, MainMaster, ProductionBoard, CultureCycle, PlotMain, PlotIntercrop, Cultivated, Fallow, Sown, Annual, Standard, Labourless and many more. Until those names exist, that code cannot build against the common parcels library. Each name needs to resolve to one of the kinds already stored (main, secondary, the two undersown kinds, trace and so on). The stored numbers must not change, so that existing plot data and the plot DAL keep working.

The plot kind enum holds the kinds the plot DAL stores. Main is 1, Secondary is 2, the previous and next undersown plots are 4 and 8, and Trace is 16. It also has group and other kinds such as Generic, SetAside, Tract, CIP, Plot, Seeding, PTG, AA, TP, ActivePlot and Undefined. The enum already carries a few aliases at its end. NonUndersownPrecedent equals NextUndersown and UtilizedAgriculturalArea equals Main. So the enum has precedent for one stored kind being known by more than one name.

The 007 plot services use their own vocabulary for these same stored kinds, and they use it in switches, comparisons and copies. None of those names exist here. I could give each service its own enum with a conversion layer. I could also introduce new numeric values. New numbers would fall outside what the DAL stores. Converters would scatter mappings across every service. Following the alias pattern the enum already uses keeps a single source of truth, and it means no stored number changes. So I am adding each name as an alias of an existing member.

Where the services' code states a number, I map the name to that kind. Many names come with no number, and for those the choice is mine. I document each group in a short comment: plot history, parcel generation, copies, plot codes, map objects, sync concepts, crop dates, and specifications. One constraint matters most. C# rejects two case labels with the same constant. So names that appear side by side in one switch, or in one pair, must land on different kinds. PlotMain, PlotIntercrop, PlotAssistant and NoPlot map to Main, NextUndersown, PreviousUndersown and Undefined. The copy set of Cultivated, Wild, Fallow, Cleared, the three Linked names and WithoutCrop also stays pairwise distinct. RecordedOnPrincipal combines Secondary with both undersown kinds. That only makes sense if the enum is treated as flags, and I need to confirm it carries that attribute. Within aliases Fallow, which is itself an alias, and that resolves fine.

Aliasing has a known cost. When several names share a value, ToString and name-based serialization may return any of them. Anything that logs, persists or compares kinds by name could now see, for example, Normal or CultureCycle where it used to see Main. I still need to check whether any serializer or UI writes this enum by name. Parsing by name keeps working and simply accepts more inputs.

Other files change alongside this one. The islet kind enum gains Plant as 32, plus Block, Plot and WithoutCrop for plot copies. New Agroforestry, OrganicFarmingInvolve and SeedDestination enums are added, and the PAC data's flags become nullable booleans so that a missing answer stays distinct from false. Callers that read those booleans as plain bool will probably need adjusting, and that still needs a look.

A test should pin the underlying values of the original members (Main 1, Secondary 2, the undersown kinds 4 and 8, Trace 16) so that no alias accidentally shifts a stored number. It should also assert that the names used together in switches stay pairwise distinct, specifically the parcel generation set and the copy set. Finally, it should check that RecordedOnPrincipal equals the combination of the secondary and both undersown kinds.